The application still imports the vault framework and vault API under their old MFiles namespaces (MFiles.VAF.*, MFilesAPI). Those libraries are now referenced under the CyviRel namespaces, so the project does not resolve them. This file and its siblings need to compile against CyviRel.VAF and CyviRelAPI.

The main application file opens with using directives for MFiles.VAF.Common, its ApplicationTaskQueue sub-namespace, MFiles.VAF.Configuration, Configuration.Logging, Configuration.Logging.NLog, MFiles.VAF.MultiserverMode and MFilesAPI. The types those namespaces supply now live under CyviRel.VAF and CyviRelAPI, so the references no longer line up. For this file the fix is a one-for-one swap of each namespace. The sub-namespace structure stays as it is, and the class body needs no edits because it refers to types by their short names.

The rename has to reach the whole project at once. The namespace alias VAF becomes CyviRel.VAF. Fully qualified names such as MFilesAPI.Vault, PropertyDefAdmin, ValueListItem, MFNamedValueType and GalreNixType need their prefix changed too. So do the MFiles.AIVaultAppFramework imports. I also still need to check the files not covered here for leftover MFiles references. The test that matters is a clean build of the solution with no MFiles namespaces left anywhere.